Race progress saves can go stale. When a cup race is won or a quick race is completed, the counters are built from whatever copy of the race data was last written to PlayerPrefs, not from the in-memory race data the race menu holds. That copy may be out of date, so progress can be lost or overwritten. Saves should always start from the current in-memory state.

Right now SaveCupRaceData and QuickRaceDataIncrease both deserialize the "RaceData" string from PlayerPrefs into a RaceData. They fall back to scriptRaceMenu.Instance.ReturnRaceData only when that result is null. They then change one counter, serialize, and write back to "RaceData". As a result, the menu's live RaceData is consulted only when nothing is stored. Any change held in memory but not yet persisted gets thrown away. The stored JSON becomes the source of truth even though the menu owns the state. I'll start both methods from ReturnRaceData directly and drop the PlayerPrefs read entirely. Reloading and syncing the menu from prefs first would keep two sources of truth.

There are edge cases. ReturnRaceData must never be null here, which previously could only matter as a fallback, so that needs a check. It also needs a look whether it returns a shared reference: if so, incrementing GetQuickRaceData or a cup field now mutates the menu's object too, which is probably what's wanted. The switch still saves unchanged data for unmatched cup names. A test should change the menu's RaceData without saving, call each method, and assert that the persisted JSON contains both the earlier change and the new increment.